The network records screen still hands its destination scene to the old loading handoff, `LoadingManager.nextLevel`. The rest of the navigation code now uses `Navigation_Loading.nextLevel`, and the loading scene reads that value. The track-selection scenes and the menu fallback chosen here need to reach the loading scene the same way, so leaving this screen sends the player to the right place.

Today this screen switches on a difficulty character. For '1', '2' and '3' it picks a TrackRecordsSelection or TrackSelection scene at Novice, Advanced or Pro, depending on `notPlayed`. Any other character falls back to "Menu". Every branch writes the name to `LoadingManager.nextLevel`. Other screens such as Contest, FimDeJogo, MenuLateral, Garage and the track editors now write `Navigation_Loading.nextLevel`, and the Contest comment says the loading scene reads that. If I leave this file as it is, it probably either fails to compile or sets a value the loading scene never reads, so the player lands in the wrong scene.

I'm renaming the target in each branch and keeping the scene names and the `notPlayed` logic exactly as they are. A shared helper could wrap "set next level and load", but the rest of the codebase uses the same two-step pattern, so I'll stay consistent. A test should check that each of the seven outcomes, including the default, sets `Navigation_Loading.nextLevel` to the expected scene name before the loading scene is entered.